The framework has been reorganised so that `BaseController` in `FenteDex.Framework.CommonsBase` is now a class rather than a namespace. Because of this, the backup app's main form no longer builds: its imports point at a namespace that no longer exists. The form has to compile against the new layout. It must still read and write the same settings as before: the SQL Server credentials, the company name and CNPJ, the backup path, the cloud flag and the master-backup schedule markers. Nothing the user sees or that gets saved should change.

The main form imports `FenteDex.Framework.CommonsBase.BaseController` as a namespace. It also has a `using static` on `BaseController.SettingFileStatic`, which lets it name every setting bare: `Cred_ServerName`, `Cred_User`, `Cred_Password`, `Config_Bkp_CompanyName`, `Config_Bkp_PathBackup`, `Config_Bkp_ActiveCloud`, the various `Config_Bkp_*` dates and flags, and so on. It then persists them with `SettingFile_Save(enum_ServiceOrApp.APP)`. The database button, the path button, the reset-master handler, the manual upload, the exit confirmation, the radio-button handlers and the maintenance tab all depend on those short names.

The framework now has `BaseController` as a class in `FenteDex.Framework.CommonsBase`. Other code already creates it directly to get a `ConnectionString`. Both of this form's imports therefore fail to resolve. I will import the namespace `FenteDex.Framework.CommonsBase` and use `using static FenteDex.Framework.CommonsBase.BaseController`. The static import keeps the save call unqualified. I still need to check that `SettingFile_Save` really is a static member reachable through `BaseController` in the new layout. If it turns out to live only on `SettingFileStatic`, every save call in this form needs a prefix too.

`SettingFileStatic` is probably nested inside `BaseController` now. A static import of the outer class brings the nested type's name into scope, but not that type's members. I could add a second static import aimed at the nested type and keep every bare name. Instead, I will write `SettingFileStatic.` in front of each setting. Many of these lines assign to shared process-wide state, for example `Config_Bkp_Initialized = false` just before `Process.Kill`, and the block that resets the schedule markers to `DateTime.MinValue` and `decimal.Zero`. Making the owner visible at each of those writes matters more to me than saving a few characters. It also keeps the form from depending on how far a static import reaches into nested types.

The semantics stay the same. The `?? string.Empty` fallbacks on the company labels stay as they are. The null-conditional `Split(';')` chain over the backup path keeps its trailing null-forgiving operator and its filtering with `Directory.Exists`. The ordering stays exactly as it is: each flag is cleared before `SettingFile_Save`, and the upload date is reset before the upload `Task` starts. The old comments about that ordering still describe the code. `enum_ServiceOrApp` comes from `InfraStandard.Commons.Enumerators`, so it is unaffected. I should also make sure no local member or property of `FrmMain` is named like a `BaseController` static member. The new static import could make such a name ambiguous or silently shadow it.

Other files in the backup app very likely import the old `BaseController` namespace as well. They need the same treatment, otherwise the project still will not build. `FrmDatabaseList` and `FrmCompany` are the first places I will check, since this form opens both of them.

This is mainly a build fix, so the project compiling is the first gate. Beyond that, a check worth having is that a settings round-trip through `SettingFileStatic` behaves as before. After the reset-master path runs, `Config_Bkp_MadeMasterBackup`, `Config_Bkp_Initialized` and the schedule dates should read back as false or `DateTime.MinValue` after the save. The company name and CNPJ written by `FrmCompany` should still appear in the labels. The maintenance tab's database list should still be filled using the stored credentials.